The batch-lookup test for the Office contact only checks the string form of each value and asks for the source-network property. So it can pass when the values come back as strings or carry the wrong types. It should show that Office gets back real typed enum values, in the order it asked for them, with duplicate keys kept.

Right now OfficeGetsTheValuesItAsksForInItsOrder asks for ucPresenceSourceNetwork, ucPresenceAvailability and ucPresenceSourceNetwork again. It then compares batch.Values through ToString() against names like "ucSourceNetworkUnknown". Going through strings hides whether the dictionary holds real enum values. Office probably reads these values as typed enums across the interop, so a string that happens to print correctly would pass the test and still break the caller. The source-network property only gives back the unknown default, which is a weak check.

I'll switch the test to ucPresenceContactType, still asking for it twice so the order and duplicate-key behaviour stay covered. I'll compare batch.Values directly against an object array of ContactType.ucContactPresentityPerson and ContactAvailability.ucAvailabilityNone, which makes the test check both type and value. The check that batch.Keys equals asked stays the same. I still need to confirm that the contact really reports ucContactPresentityPerson for contact type, and that the values are boxed enums that compare equal inside an object array.